On Mono, when the first rows go into the empty point table, the point grid starts an extra empty row of its own. The cylinder grid already avoids this. Adding points by import, processing, stylus or continuous mode should leave only the data rows plus the usual new-row line.

The cylinder table already has a helper, AddCylinderRows. It switches off dataGridView2.AllowUserToAddRows while rows arrive in an empty ds2 table, then turns it back on. Its comment explains why: Mono's grid moves its current cell onto the new-row line before the rows are in and starts a row of its own. The point table ds behind dataGridView1 gets its rows through plain ds.Tables[0].Rows.Add, so the same thing probably happens there.

I don't want to copy the helper for the point grid. Instead I'll make it generic by passing in the grid and the table, and call it AddRows. Every cylinder call, including the Merge of appended rows, then passes dataGridView2 and ds2.Tables[0]. Every point Rows.Add in this file and the others passes dataGridView1 and ds.Tables[0]. When the table already has rows, the flag stays true, so only the first add changes. Tests should check that the grid's row count equals the table's count plus one after processing a model, after stopping continuous mode, and after stylus capture.